The shared utility library's root namespace is now com.beltelor.TLPLib, but this file and many others in ObroVia still import com.beltelor.LORVARELLib. Those imports no longer resolve, so the project does not compile. Every reference needs to point at the library's current namespace.

This file opens with using directives for com.beltelor.LORVARELLib and its sub-namespaces: Concurrent, Data, Reactive, RestClient, UI, Components, Extensions, Functional, Logger and Android. The library's root namespace is now com.beltelor.TLPLib, so none of these names resolve any more. The sub-namespace layout seems unchanged, so the fix is a plain rename of the root, keeping each suffix. I am not adding a namespace alias or a shim, because that would hide the real name and leave both spellings around.

The rename has to reach every kind of reference, not only using lines. In other files it also touches aliases such as AndroidLog and TimeoutException, and fully qualified types like com.beltelor.TLPLib.Logger.ILog in method signatures. A project-wide search for LORVARELLib should come back empty, including in asmdef files and in reflection strings, which still need a look. The compiler is the test here: a clean build with no unresolved names is enough, and existing behaviour should stay exactly the same.